The host's tap script can tap buttons, set sliders, type into inputs, click immediate-mode GUI buttons and touch the screen for one frame. It cannot drag a finger across the screen. That means it cannot drive the battle's touch attack, where the player drags from the ball holder to an enemy panel. I want a script step that presses at a screen point, moves through one or more further points the way a finger would over a few frames, and lets go at the end. A single point should give a touch in place. This lets scripted runs exercise drag-based input.

Today each tap string is matched by prefix: "slider:", "input:", "gui:", and the bare "click". The click just holds the mouse button down for one frame. Nothing moves the pointer while the button is held, so BattleInput never sees a drag and the shot is never locked onto a panel. I'll add a "drag:" form that takes points written as x,y in screen pixels from the bottom left, separated by '>'. Parsing uses CultureInfo.InvariantCulture, as the slider value already does. I'll document the form in the summary next to the others.

The drag sets the mouse position to the first point, presses button 0 and steps one frame so the press registers at the start. For each following point it lerps from the previous point over a fixed number of frames, which I'll keep in a constant of 6 frames (about 0.2 s). It steps once per frame, then releases. The release needs no step of its own, because the next tap or the host's loop will step. The "click" handler should still be checked for how it steps after release, to stay consistent. Moving in steps rather than jumping matters because the input code probably samples the touch position per frame and raycasts against panels, so a jump could skip the path.

Edge cases: with one point, the inner loop does nothing and the result is a press, one frame, and a release, which is a touch in place. Malformed points will throw on parse, the same as the slider form does. A test should drag from the ball holder to an enemy panel through the unit camera and check that BattleBallSequence.lockOnPanelNo locks on that panel and that the shot lands.